The per-stick write ETA on the drive tiles drifts or jumps whenever the tiles redraw, even when no new write progress has come in. Redrawing a tile should only show the current estimate, so the ETA moves only as the write actually advances.

Right now, when a tile's write fields are filled in, `WriteEtaText` is built by calling `eta.Update(total - written, speed)` on the tile's `EtaEstimator`. `Update` is not a pure read: it stores into `_seconds`, and when the speed is zero or negative it returns a value based on that stored state, while zero or negative remaining bytes give 0. So every refresh pushes another sample into the estimator. `RefreshTiles` runs from several paths that have nothing to do with write progress, so the estimate depends on how often the UI redraws. That is the cause of the drift.

I'll give `EtaEstimator` a read-only `Seconds` accessor and have the tile display it. I still need to check that the write-progress handler calls `Update` itself on each new sample; otherwise the ETA would freeze. `Seconds` is null until the first update, and `FormatStickEta` already takes the nullable result of `Update`, so that case should already be covered. A test should refresh the tiles several times with no new progress and assert that the ETA text stays the same, and that it changes only after a progress update.